In the diamond shop menu, the six interface elements are woken up and then nudged for narrow screens using bare indices 0 through 5. A reader cannot tell which element gets which position or which narrow-screen offset without cross-referencing the item ordering elsewhere. The gift shop menus already refer to their elements by name, so the diamond shop is the odd one out. I want the diamond shop code to say which element it is handling at every step, with no change to layout or behaviour, so that adjusting or reordering items is less error-prone.

Right now MenuDiamondShop wakes up each button by writing buttons[0] through buttons[5] paired with the matching _buttonPositions entry. Afterwards it loops over the buttons with a counter i, and when Screen.width is 480 or less it applies per-element offsets through a nested chain of i == 0, i == 1 and so on. An existing comment already says the counter follows the Item order. The Item enumeration already names these slots: DiamondItem0, DiamondItem1, DiamondItem2, CloseButton, ShopTitle and ShopDiamondNumber. The numbers are correct, but they hide intent. Seeing that i == 3 moves the close button 140 left and 20 down means mapping 3 back through the enum by hand.

The fix I want is to cast the enum members to int wherever a raw index appears now, in both the WakeUp calls and the narrow-screen comparisons. MenulittleGiftShop and MenuBigGiftShop already do this with (int)Item.CloseButton and (int)Item.BuyButton, so this brings the diamond shop into line. I am also renaming their loop counter from point to itemIndex for clarity, and renaming the unclear BlablablaMrFreeman in MenuPurchase to BackToPreviousMenu. I could flatten the nested if/else into a switch on the cast value, or loop over the enum. I am deliberately keeping the structure as it is so this stays a pure naming change with identical offsets. Restructuring can come later.

The main edge case is ordering. The casts only reproduce current behaviour if the Item members really map to 0 through 5 in the order listed, DiamondItem0 first and ShopDiamondNumber last. I need to confirm that in the enum declaration before relying on it. The loop still depends on the buttons array being laid out in Item order, because i counts foreach iterations rather than reading the enum. That assumption stays as it is and should stay documented. Nothing else needs to change in this file; the counter i keeps its name here.

A test, or at minimum a manual check, should confirm that on a screen of width 480 or less every element lands at the same position as before. That means checking the three diamond items, the close button, the title and the diamond counter, and that wider screens are unaffected.